In the RoofFlash edit-flashing tests, the same device script for reaching the edit form is written out again and again. That script goes to plans, opens edit, picks a flashing in spinnerNumberEdit and opens the file. Each copy is written a little differently. One test builds it as a local string and the others inline it. If the navigation on the edit screen changes, every copy has to be found and fixed by hand. I want the navigation written once and shared across these tests, with each test's own steps and assertions behaving exactly as they do now.

Right now three tests in this fixture each spell out the path to the edit form as a literal command string. That path is "tap btnPlans", "tap btnEdit", "pick spinnerNumberEdit" with the flashing index, then "tap btnEditFile". EditingAFlashingReplacesItsRecordAndItsDrawing and the units test (the one that writes a MM CompanyInfo.xml) inline the whole thing into a single Run call. The validation test builds it once as a local `edit` string and prepends it to two Run calls. The steps are the same in every case, but they are written out in three separate places.

This is duplication, not a bug. The spinner name, the button names and their order are all UI details. If any of them change, or a step gets added before the edit form opens, every copy has to be updated, and one that is missed would fail in a confusing way. The local `edit` variable already shows the right idea, but it only helps inside one method.

I'll add a small static helper in the test class that takes the flashing index and returns the navigation commands. The returned string ends with a newline, like the existing local string does, so callers can append their own commands directly. I'm keeping it a plain string builder rather than a method that calls device.Run itself. The validation test chains navigation with different follow-up steps in two runs and then checks Device.Last on the output, so returning text keeps every call site flexible. A short doc comment will say that it starts from the main menu and opens flashing N of the first job's list.

One detail needs care: the first test slices the screen output at "> tap btnEditFile" to check the spinner contents before the edit. The helper has to keep emitting exactly "tap btnEditFile" so that the marker still appears in the transcript. The generated command text must match what each test produced before, including newline placement, so that the Device script parser sees the same input. Once all callers use the helper, the local `edit` variable in the validation test goes away.

No new test is needed. The existing assertions are the check. They cover the edited `<A>` values in Apron_001.xml, the DXF contents, the error dialog text, and the file count in Jobs/J1. If any of these change after the refactor, the helper has drifted from the old scripts.